The grabbed snowflake texture currently lives on sfm_GrabTextureOnExit, which is an oddly named, separate holder. The snapshot should come from the line drawer that actually produces it. Its consumers, including the particle set and the homebase snowflake, need to keep showing the player's drawing, or the default sprite when there is none.

SnowflakeMakerParticleSet.Awake reads the static sfm_GrabTextureOnExit.grabTexture. If that texture is non-null, it assigns it to the particle material's _MainTex. Otherwise it falls back to defaultSprite. SnowflakeHomebase.Awake reads the same static for its SpriteRenderer. I'm moving ownership of the grabbed texture onto SnowflakeLineDrawer, so both readers switch to SnowflakeLineDrawer.grabTexture. I'm keeping it a static field rather than passing a reference, because these components live in a later scene and only need a shared handoff point. The null check stays as it is, so a run where nothing was drawn still uses defaultSprite. I also update the doc comment so it names the new source.

The rest of the work happens outside these readers. SnowflakeLineDrawer needs to declare and populate the static grabTexture, probably at the point where the old on-exit grab happened. Any remaining references to sfm_GrabTextureOnExit need a look. A test should confirm that a drawn snowflake reaches both the particles and the homebase sprite, and that no drawing still falls back to defaultSprite.